The route report fragment decides between US labels (mph, gallons, miles) and metric labels by comparing the network's integer units against a conversion of a bare `Units` reference. That makes the US/metric choice unclear and fragile. It should compare against the shared US units value, as the other report fragments are being moved to do. The network vehicle output should also be read using its actual row type.

Today `Route.Network.Units` is an int, and the code compares it to `Convert.ToInt32(Units)`. It is unclear what `Units` resolves to in this scope. The comment says a value of 1 means US and anything else means metric, but nothing ties the comparison to that. Other report fragments are switching from names like `Manager.Units.US_Customary` and `Units.UK` to casts of `enumSIUnits`. I will compare against `(int)enumSIUnits.US` so that all of them use one source. A runtime conversion of whatever `Units` happens to be is the wrong approach, and hard-coding 1 would repeat the same obscurity. The else branch still covers every non-US value, metric included.

`outputNwVeh` is declared as `VOutputNetworkVeh`, but it comes from `Output.Output_network_vehicles.FirstOrDefault()`. I am declaring it as `Output_network_vehicle`, which I take to be the collection's element type. If it is null, the code after it still needs to handle that. A test should render a route whose network is US and check that the speed label is mph and the fuel label is gal/h. It should also check that a metric network gets the metric strings.